When a single text block in a report is taller than an empty page, printing never finishes. printTextblock keeps pushing the block to the next page and trying it again until the stack overflows. Long paragraphs, such as a lengthy Kapitaldienst justification, should instead flow across as many pages as they need. Blocks that fit on one page should keep moving to the next page as a whole.

printTextblock measures the text with MeasureString at the rectangle's width. If the measured height is at most rectf.Height, it draws the block. Otherwise it calls printPageHeader, increments thisPageNumber and calls itself again with the same text. That recursion never ends when the block is taller than the empty page. I still need to check how printPageHeader resets rectf. I'm assuming it leaves rectf covering the empty page body, because my split relies on that.

The fix is to split only in that case. Once the page header has been handled, if sizeF.Height still exceeds rectf.Height, I set LineLimit on sf so that only whole lines count. I measure with rectf.Size to get the number of characters that fit, and draw that prefix when this is the page being printed. Then I shorten the text, move rectf.Y down by the full rectangle height, set the height to zero, and recurse with the rest. Shrinking the block ensures the recursion ends, provided at least one line fits on an empty page. Splitting every overflow on partly filled pages would break the rule that short blocks move as a whole, so I don't do that. A test should use a paragraph repeated 300 times and check that it produces no messages, more than two pages, and that the page count equals maxPageNumber.